The simulated Keba station in the app tests always reports a setpoint read-back of 10 A, whatever setpoint the app writes. A real station echoes back the setpoint it was given, so these tests don't exercise the read-back path the way real hardware does. The simulated station's read-back should follow the written setpoint, and the app tests should still pass against it. Almost every app test also repeats the same link, start-device, start-app sequence. That boilerplate should collapse into one step so the tests read as behaviour rather than setup.

Today `StartDevice` builds a data store for slot k that reports charging, car plugged in, 10 A per phase and a setpoint read-back of 10 A. Its `HoldingRegistersWritten` handler only records device writes, so holding register 1101 never changes. I want a write to 5004 to copy its value into register 1101, so the read-back follows the setpoint the way a station does. I'll update the doc comment to say the read-back is 10 A only until a setpoint is written.

This makes test timing matter. In the test that sets Params[19] = 6 and Params[39] = 8 and then sends 12 A on CO 60, the device write of 12000 can now change the read-back before the app has read the initial 10 A. If the first read-back the app sees is already the mirrored value, that value probably becomes the target, and the later steps no longer check what they intend. So I'll link CO 61 as well and wait for the 10 A write on 61 before sending the setpoint. A comment will say why the wait is needed, because it looks redundant otherwise. The other tests that send a setpoint (CO 60 → 5004 = 6000, for example) already wait for 61 = 10.0 first, so they should be fine. The DLM tests in the sibling file drive the setpoint through the meter, and they still need a run to confirm they don't depend on a fixed 10 A read-back.

For the boilerplate, I'll put a helper on the app-run class that calls `Link`, `StartDevice` and `Start` in that order, and use it everywhere the three calls appear together. Keeping that order matters: the COs must be linked and the device listening before the app starts. One test first calls `Link` with its own COs and sets entries in `Linked` by hand, then starts. It will call the helper with no COs. I should check that `Link` with an empty array leaves `Linked` as it is, so the hand-set `Linked[1] = true` and `Linked[55] = false` survive. Tests that start a second device or use a non-default slot keep their explicit calls.

The key thing to pin down is that the setpoint test still ends with the same device writes and read pattern once the read-back mirrors. The unchanged tests should pass unchanged, which shows the helper behaves exactly like the three calls it replaces.